The festival carnival "go to" code has several misspelled identifiers. The target-logic enum is spelled "Logid" instead of "Logic". The strengthen handler is named "QianHua", while everything else, including the panel and enum, uses "QiangHua". The rune treasure-hunt panel value is spelled with an accented "é" and inconsistent casing. These names are hard to search for and easy to mistype. The accented character can also cause trouble with editors and encodings. I want all of them spelled correctly and consistently across the project, with no change at all in behaviour.

FescarnicalItem decides where a reward's "go to" button sends the player. It casts vReward.LogicId to a private enum, currently named ETargetLogidID. It then either opens the daily-trial activity path or switches over the boss and treasure-hunt IDs. The strengthen case calls QianHuaBtnOnClick, which first runs CheckFunctionOpen. For the OhterPanel cases, it shows the panel and caches an EOhterPanelType value before firing Event_SwitchPanel. One of those values is EPT_FuwénXunbao. It has a non-ASCII "é" and lowercase "bao", unlike its neighbours EPT_ChaoFanXunBao and EPT_HuanShenXunBao.

None of this is a runtime bug. The code compiles and routes correctly. The problem is naming. "Logid" is a typo for "Logic". "QianHua" drops the "g" that QiangHuaPanel and EQiangHuaType use. The accented enum member is the worst of the three. It can't be typed reliably, it breaks plain-text search for "FuWen", and it is at the mercy of source file encoding. So the job is a pure rename that keeps every value and call the same.

I'll rename ETargetLogidID to ETargetLogicID and update every cast and case label that uses it. The enum is nested and private to FescarnicalItem, so all of its references should be in this file. I'll rename QianHuaBtnOnClick to QiangHuaBtnOnClick along with its single call site in the switch. EPT_FuwénXunbao becomes EPT_FuWenXunBao, which matches the XunBao casing of the other members. I'm keeping the member in the same position inside EOhterPanelType. Its implicit integer value comes from its ordinal after EPT_JinJieLaoKe = 1, so moving it would silently change the number passed to UIManager.AddCacheUIInfo.

I'm deliberately not renaming some other odd spellings nearby, such as OhterPanel, EOhterPanelType and the FuntionOpenID field. They are referenced much more widely, and some may be tied to config or data column names. Renaming them would widen the change and add risk. While I'm in CheckFunctionOpen, I'll drop the redundant parentheses around GameManager.gameManager.PlayerDataPool.FunctionOpen. That change is cosmetic only.

The enum member is public, so other files have to follow. The EOhterPanelType declaration changes, and so does the festival test that builds its expected string from (int)EOhterPanelType.EPT_FuWenXunBao. Any other code that references the old member probably needs a grep for both the accented and unaccented spellings. Grepping for "Fuw" should catch both. In the same spirit, I'll tidy FescarnicalRewardItem. Its InitInfo parameter is misleadingly called Index even though it is a mission record, so it becomes vMission. In GetTreasureRecord, the bitmask local cou becomes record. Neither of those renames changes behaviour.

Tests should confirm that routing is unchanged. The existing FestivalTests GoTo cases already do this: boss entries cache 1, 4 and 3; the rune treasure-hunt entry caches the integer value of the renamed member and fires a switch; the strengthen entry opens QiangHuaPanel with the QH_TianGong cache. Those expectations should pass unchanged apart from the member name. The key thing they pin down is that the renamed panel type still maps to the same integer. I should also make sure the project builds cleanly, since a missed reference to the old names would only show up as a compile error.